When an optimization module finds its native target missing or its probing fails, it logs "DISABLED" and returns. Nothing else can tell it has switched itself off. Every module should record this, so the rest of the plugin can report or act on which optimizations actually stayed off.

In the ImageLoader module, each bail-out path logs an error ending in "DISABLED" and returns. There are three of them: ImageLoaderBind not Ready, an exception during probing, and ImageLoaderThreaded.Update not found. The module's state does not change, so from outside it looks the same as a module that installed its Harmony patch. The other modules (FileIndex, LazyPackages, SceneBrowser, RestoreFix, LoadGate, MorphStore, MemoryFix, BootFix) have the same gap. I will set a SelfDisabled flag on every one of these early returns, right before the return, and keep the existing log messages. That way the log text and the state describe the same outcome.

Setting the flag at each return point is easier to check than working it out afterwards from whether the patch was applied. In ImageLoader the catch path also needs the flag, not only the null and Ready checks. I still need to check where SelfDisabled is declared, probably a shared base or module interface, and who reads it. A test should force each failure path and assert that SelfDisabled ends up true, and that a normal install leaves it false.